The create-role screen has nothing that turns what the player does into a create request. Today a new role can only be created by calling the send helper directly with a fixed career and name. Nothing reads the typed name or the career button that was picked. The screen should send the name typed into its input box together with the career the player chose, where a career is given by the button's position, matching the server's profession numbers. After the server accepts the role, the game should enter with that role. The login-flow test should drive the real panel rather than the helper.

The role-creation test in LoginFlowTests calls GameSendMsg.TransmitCreateRole_bw(2, "Newbie") directly. It then checks that the C2S_ROLE_CREATE body carries the name, profession and user id, and that the role response updates Game.RoleDataList, the server's role count and the lastRoleId pref. Nothing in that path involves the scene's CreateRole panel. So the scene has no way to send what the player typed or which career they clicked, and the test cannot notice that gap.

I'm putting a small MonoBehaviour on the CreateRole panel. It holds a UIInput for the name and an array of career button GameObjects. NGUI's UIButtonMessage already sends clicks to a target object by function name, and it passes the button itself. So the career handler can take the button and use its index in _CareerButtons as the profession. The create handler then forwards the chosen index and the input text to the existing TransmitCreateRole_bw. I could keep a separate career-to-profession table, or have one handler per button. Neither is worth it while the button order matches the server's profession numbers, and I'm documenting that as the rule on the field. The stored career starts at 0, so if no career button is clicked the create sends profession 0. I'll leave that as is. If the clicked object isn't one of the career buttons, Array.IndexOf returns -1 and that value would go out. Only misconfigured wiring causes that.

The test should build the panel the way the scene holds it. That means a "CreateRole" GameObject with the component, a child UIInput, and three child buttons named Soldier, Spirit and Shooter, each with a UIButtonMessage aimed at the panel calling OnClickCareer_bw. A separate Create button calls OnClickCreateRole_bw. A small Button helper keeps this readable. The test sets the input text and sends "OnClick" to the third career button, then to Create. After that, the same C2S_ROLE_CREATE assertion for ("Newbie", 2, 77L) proves the typed name and the button index both went through.

The test name says the game is entered, so it should keep going past creation. The loopback server sends S2C_ENTER_GAME_RESP with a StructRoleInfo for role 601. The test runs until Game.ClientRoleInfo holds that role, then checks its name and profession. This assumes the client already issues the enter-game request after the create response, as the name and the lastRoleId handling suggest. That is worth a look before relying on it.

Cleanup changes as well. The test now reaches in-game state, so closing the socket alone is no longer enough. It should destroy the panel and call BackToLogin so later tests start clean. The PlayerLoop.LastException null check stays, so an exception in either handler fails the test.